The built scene is missing pieces that the game's scripts expect. In settings, the name window has nowhere to type a name and no OK button, so a player's name can never be entered or saved. The ready and result star slots, the clear and game-over logos and the board's hint mark are missing or have no sprite. The second set of mission icons sits at the root instead of inside the mission window. I want these parts to exist where the scripts look for them, and a typed name to survive a restart.

The scene builder creates the settings window under `setting` and a `NameInputWindow` under `parent`, but the name window is only an empty shell. There is no input field inside it and nothing to confirm with. It is also created with the default visibility, while the settings window itself is built hidden with `false`. So it probably sits open from the start instead of waiting until the Name button opens it. I want it built hidden, like the settings window, with a `UIInput` child named "Input" and an "OK" button. The button calls a `Decide` method on the window that stores `input.value` in `SaveData` and closes. Keeping the save logic in the window, not in the builder, matches how other buttons here are wired by method name.

Several other parts that scripts rely on are never made. The ready screen places star1 to star3 but gives them no sprite name. The result's `StarBase` objects have no `star` sprite of their own. `newStarBase` is created visible even though it only matters when a new star is earned. I'll give every star the "star" sprite, loop over both bases so they get the same setup, and build `newStarBase` hidden. The board needs a `hintMark`. I'll add it hidden with the "hint" sprite, so it only shows once the board points out a move.

The result needs `clearLogo` and `gameOverLogo` on the manager. The result fades in whichever logo it shows. So rather than hiding them with the active flag, I'll create them active with alpha 0 and leave the fade to the game. A small `Logo` helper sets the name, sprite and alpha once. Because these logos are active but transparent, the host's Show needs to skip widgets that are disabled or have zero alpha. Otherwise it would print both logos on every result screen. That check lives in the host alongside a new "type" command for putting text into an input.

The mission icons are the structural fix. `MissionIcons` currently places every set under the manager itself, so the "2" set and `colorIconOriginal2` end up at the root. The mission window is supposed to list that second set. Rather than a second copy of the loop, I'll pass the parent in and call it once with the manager and once with `manager.missionWindow`. The reflection lookup of fields by `icon + set` stays as it is. This relies on `missionWindow` already existing by that point in construction, which the surrounding code needs to guarantee. I'll confirm the order before moving the calls.

On edge cases: if "type" gets only a path, the input becomes empty, not an error. A name typed but not confirmed should not reach the save, because only `Decide` writes it. Fading a logo in takes frames that did not exist before, so a play test that waits a fixed number of frames for the result may need a longer wait. I'll check `PlayTests`, which probably needs to go past 240 frames.

The test should walk the real path. Open the map, tap Settings, then the Name button, type a name into NameInputWindow/Input, and tap OK. It should assert that the window is gone, then restart and assert the saved `userName` equals the typed text. That pins the wiring of the input, the button method name and the save together. It would not fail if the window stayed visible from the start.